Drag start is decided only by how far the mouse moves past a fixed distance setting while the button is held. Some input setups need their own rule for when a drag begins. This should be pluggable, and the current behaviour should stay the default when nothing is plugged in.

At present, the drag-start check requires the button from the previous mouse-down to still be down. It also requires the screen distance between the mouse-down position and the current position to exceed _settings.DragStartDistance. Only when both hold does it build MgDragStartArgs from the previous mouse-down info. The distance test is hard-wired, so a controller that wants a different trigger, such as a time-based or gesture-based start, cannot express it.

I intend to add an optional _dragProvider. If it is set, its GetDragShouldStart() replaces only the distance comparison. The button-still-down check stays in front of it, so a provider can never start a drag after release. When the provider is null, the distance comparison runs exactly as before. I am choosing a nullable field over a virtual method or a settings flag because the decision may depend on state that the settings cannot hold. The field's declaration and how it gets assigned still need to be worked out, probably through injection.

Tests should cover three things. With no provider, the old behaviour must be unchanged. A provider returning true must start the drag below the distance. A provider returning false must suppress the drag beyond the distance.